Two custom-form problems need fixing, and each needs a test. When a form designed in the custom form designer is linked to the sales invoice, the link is stored under the text the grid shows («فاکتورها ← فاکتور فروش») and not under the invoice's key. The invoice looks its forms up by key, so it never finds them. Also, the records list's «کاربر» column stays empty; it should name the user who saved each record.

In the designer's links grid, the target, placement and dock columns are combo columns bound to lists of Item with a value and a text. ReadLinks reads each cell's Value directly. Under Mono the combo cell does not show an item's DisplayMember text, and after an edit it holds the shown text rather than the ValueMember value. So the target can end up as the displayed «فاکتورها ← فاکتور فروش» rather than "inv.sale", and the placement and dock cells can hold text that Convert.ToInt32 cannot read. Reworking the grid would be heavy. Instead I will draw each value's text myself in CellFormatting and map a cell back to its item in ReadLinks, matching either the value or the text. Columns that are not combos fall through to the raw value. Separately, the records loader FillValues never fills UserName, so I will load the users by id and set each record's trimmed name.

The tests open a fresh connected book. The first shows the designer, calls AddLink and SaveCore by reflection, and checks that LinksFor("inv.sale") has the saved definition with Inside placement. The second saves a warranty template form and one record, then checks that Records returns it with the user name «مدیر». That name is probably the default admin's in a new book.